The contacts code marks entries as phone or SIP using bare numbers. Items sent in contact changes use 1 for a mobile number and 0 for a SIP login. Call profiles use 2 for a phone address and 1 for a SIP address. Because the same digit means different things in the two places, it is easy to misread which kind an entry is, and easy to introduce a mix-up when editing. These spots should use the project's named phone and profile types instead. What gets built, compared and stored must not change.

Right now the profile-to-change conversion builds `CTitemShort` entries with `type = 1` for the "1:Mobile" number and `type = 0` for the "1:Sip" login. This happens in two near-identical blocks, one using `profile` and one using `Profile`. Elsewhere, call profiles are built from an address with `Type = 2` when it is a phone number and `Type = 1` when it is a SIP login. The update paths that refresh `DisplayName` from a call-manager entry or a history item branch on `profile.Type == 2`. Converting a `CTitemShort` back into a profile sets `Type = 2` for a phone and `Type = 1` for SIP. The problem is that 1 means "phone" in one scheme and "SIP" in the other. Nothing in the code makes that visible except the occasional `//phone` comment.

I'll use `EnumPhoneType.PhoneInt` and `EnumPhoneType.Sip` for the item `type` field. `CTitemShort.type` is assigned an `int`, so those need an explicit `(int)` cast. For the profile `Type` I'll use `ProfileTypes.PHONEURI` and `ProfileTypes.SIPURI`. These compare against `profile.Type` with no cast, so they are probably int constants or the field's own type. That still needs a check. I'm not introducing a new shared enum that covers both schemes, because the two schemes really do differ: items put SIP at 0, while profiles put SIP at 1 and phone at 2. Merging them would change stored values. The main risk is the underlying values, so I need to confirm that `PhoneInt` is 1, `Sip` is 0, `PHONEURI` is 2 and `SIPURI` is 1. If any of them differ, this stops being a pure rename.

The comment in the SIP branch says a SIP caller whose name starts with a digit and differs from the address keeps that name as the phone value, and the type becomes 3. That case is not covered by either name I'm using. I'll leave it for now rather than guess a meaning for 3. The same literals also appear in the contact-adding code, which builds "1:Mobile" and "1:Sip" items. Its `removeConFromAddingList` picks `item.value` when `type == 1` and `item.login` otherwise, so it should switch to the same names in this pass. While there, I'll tidy a few unclear local names nearby, such as `rerr` and `dataa`, without changing their behaviour.

A test should pin down the numbers themselves. It should assert that `(int)EnumPhoneType.PhoneInt == 1`, `(int)EnumPhoneType.Sip == 0`, `PHONEURI == 2` and `SIPURI == 1`. It should also check a round trip: a profile with both a value and a login yields one phone item and one SIP item with the old type numbers. Feeding a phone item back should give a profile with `Login` empty and the trimmed `Value`.